Indentation-based folding in the TextMate parser breaks on lines that both close and open a block, such as "} else {" or "} catch {". Today, the range opened on such a line is closed immediately by that same line, and the block that should have ended stays open. The result is wrong or missing fold regions around else/catch chains. Such a line should end the enclosing range and start a new one.

In the per-line loop, when the line does not match formatUnindent, the code first runs formatDecrease. That regex holds the indentation.Increase pattern, and each match pushes a new FoldedRange onto stackIndent and into FoldedRanges. Only then does it run formatIncrease, which holds the Decrease pattern, and each match closes the newest open range by setting its EndPoint. On a line like "} else {", both patterns match, so the order causes trouble. The range opened for "{" is the newest entry, and the "}" match closes that one on the same line. The "if" range that should end on that line does not. So the fault is the order of the two passes, not the regexes.

The fix I am choosing is to swap the two passes and leave each one unchanged: close first, then open. A plain "{" line or a plain "}" line behaves as before, because only one pattern fires on it. Lines matching formatUnindent still skip both passes, and marker ranges are still handled after them. I am not trying to merge the matches by column position. That would be more exact for odd lines like "{ }", but it is a bigger change, and close-then-open is the common convention. I will also update the comment to give the reason for the order. A test should fold an if/else chain with "} else {" and check that the first range ends on the "} else {" line while a second range starts there and ends at the final "}". The test should also confirm the nesting levels.